The test book server is supposed to find a free local port starting at 18470 when one is busy, but if the first port is taken it does not reliably move on to the next one. It should keep trying successive ports so that tests still run when another process holds the port.

Right now the BookServer constructor builds one HttpListener as a field initializer and reuses it across the port loop. Each pass clears the prefixes, adds the next one and calls Start. When Start throws HttpListenerException because the port is busy, the same instance is tried again. A listener whose Start has failed is probably not usable for another attempt. The later tries then likely fail with a different error, or the old failure state carries over, so the fallback never really works.

My fix is to create a new HttpListener at the top of each pass, and to Close the failed one inside the catch before moving on. Since listener is readonly, assigning it inside the constructor loop is still allowed. Clearing the prefixes is then no longer needed. The catch filter still stops at port 18570, so past that the exception propagates as before, without a Close on that last listener. The Serve thread starts after the loop, so it always uses the listener that actually started. A test should hold port 18470 open, construct a BookServer, and check that port moves past 18470 and that GET / still answers.